The statistics sender does not reliably remember when statistics were last sent. The saved date may never be written or read back, and on a fresh storage no starting date is recorded. The date must persist across restarts so that sending intervals are measured correctly.

Both the method that saves the last date and the one that reads it call `storage.Open(false)`, and skip all work when that returns false. Non-immediate opening probably does not guarantee an open storage on every backend. When it fails, `StoreLocalVar` and `GetLoacalVar` are silently skipped, and the reader falls back to `DateTime.Now`. I will open with `true` in both places so the read and the write actually happen.

The seeding logic is also misplaced. The current date is stored only when a value exists but does not parse. It is stored with `false` as the third argument, which probably means "don't replace", so that write likely never takes effect. When the variable is missing, nothing is stored, so each start looks like a first run. I will move the seed write into an `else` for the missing-value case and keep `false` there. An unparseable value then just falls through to the code after the `try`. A test should check two things. First, a read on a fresh database leaves `LAST_DATE_VAR` set. Second, a stored date survives close and reopen.